When the handler is asked without a dll name, it returns the list of dll names and forces a no-cache directive on that response. That directive is no longer wanted. The list should be served without it, while its content and the single-dll downloads stay the same.

Today, when dllName is null or empty, the handler calls context.Response.Cache.SetCacheability with HttpCacheability.NoCache. A comment justifies this: the list has one fixed address and changes with the dlls. The handler then fetches the list through GetServiceFetcherClient().GetDLLList(InstallType.Web) and serializes the FileInfoData array. The cacheability call is the only thing that makes the list response differ in caching. I am removing that call and its comment together, so no stale justification stays behind. I am not swapping in another HttpCacheability value or an expiry, because the goal is for the handler to stop choosing a caching policy for this response at all.

In DllAndElementRegistrationHandlersZipWhatTheyServe, the assertion that the list response's Cache-Control is NoCache has to go. The test should still check that the list contains DecisionsFramework.dll. It should also keep pinning the download's content disposition and entry name, since that branch is not touched. I won't assert that the header is absent. Whatever default headers the host adds are not something this test should depend on.